The logging service that forwards log entries to app-center modules no longer matches the module interface. TrackError and TrackEvent apparently no longer take a log-level argument, so the service passes an extra value. Callers should match the interface again, and the unused import should be dropped.

Today the handler loops over every IAppCenterModule from Modules.GetModules. When e.Type is LogType.Error it calls TrackError with the exception, or a new Exception built from key and value, and passes LogLevel.Error. Otherwise it calls TrackEvent with the key, LogLevel.Info and an optional dictionary that holds "Value". The level adds nothing the branch does not already say: errors go to TrackError and everything else to TrackEvent. The interface probably now takes no level parameter, so I drop that argument from both calls. Zaldenia.Core.Common was probably only imported for LogLevel, so that using can go, but I need to check that nothing else in the file depends on it.

The rest of the behaviour stays the same. The exception fallback is unchanged, and a null e.Value still sends a null properties dictionary. I should check the other implementers and callers of IAppCenterModule across the project for the same signature. A test should check that error entries reach TrackError with the original exception, or with a wrapped one when the value is not an exception. It should also check that other entries reach TrackEvent with the key and the "Value" property, or with null when there is no value.